Adding a profile from a link currently selects it right away, so it can take over from whatever is running. A newly added profile should be selected like any other: by the user, or automatically only when no profile is running. The selected profile should also reflect the profile the running session actually uses.

Today AddProfileFromUrlAsync queues a session selection for the new profile right after checking the link and storing the CA. That makes adding a profile behave like switching to it, even when another session is active. RefreshSelectedProfile already works around a gap in the model: it falls back to Sessions.CurrentSessionLogic?.Profile when SelectedProfile is null. So "selected" currently means "chosen last", not "in use". I want to drop the queued selection on add. In the sessions component, SelectedProfile's getter should return the current session's profile and fall back to the last chosen one. That fallback moves into a private field, which removal and GetFirstPrioritizedProfile use, so the prioritisation still honours only an explicit choice. With that in place, RefreshSelectedProfile can read Sessions.SelectedProfile directly.

A removed profile must still clear only the stored choice. The running session's profile is handled by the session logic itself, probably. The tests need updating in two places. After adding a profile, the setup test must no longer expect it to be selected. After adding two profiles, the switch test should see SelectedProfile as null, then see it become the chosen one once SetProfileContractLogic runs and the switch starts.